The transition event's hashCode depends on the order of its ways array, but equals ignores that order. Two events that compare equal can therefore get different hash codes, which breaks their use in hash-based collections. The hash should be order-independent for ways, matching equals.

Right now hashCode starts from the base hash, adds the agents map's hash, multiplies by 31, then adds the hash of java.util.Arrays.asList(this.ways). A list hash is positional, so reordering the ways changes the result. The existing comment even says so. Meanwhile equals treats ways as unordered, so the equals/hashCode contract is violated. The map part is already fine, since a map's hash depends only on its entries.

The simplest fix that matches set-like equality is to sum the individual way hashes, counting null elements as zero. A null array adds nothing, as before. Addition is commutative, so order no longer matters. I considered sorting a copy first, but that needs a comparator, and summing is cheaper. Duplicates still add up separately, which I should check against how equals treats repeated ways. A test should build two equal events whose ways are in different orders and assert that their hash codes match. It should also cover null ways and null elements.